The shared helper class the PayPal program uses carries a lot of code the program never needs. It has commercial and 0.05 rounding, font-to-text conversion, numeric string cleanup, an e-mail pattern check, INI key and section deletion, and a busy-wait helper. Each of these has its own quirks, which a reader has to understand and a maintainer has to keep working. I want the class cut back to what the program actually calls: INI access, the text checks, database compacting, hashing and the work log. What remains must behave exactly as it does now.

FunctionLib has grown into a general toolbox. Besides the INI readers and writers, TeststringLen, CompactDatabaseJet, SHA1StringHash and the work log, it holds several unrelated groups of helpers. One is a rounding pair behind CommercialRound, switched by the IsRappenrundung property. Another is a font round-trip: MachFontstring turns a Font into text such as "Arial;8.25;1", and CreateFont parses it back using a decimal separator captured from the culture when the instance is created. There are also three ClearNumericString variants, IsValidEmail, INIDeleteKey and INIDeleteSection, and waitSeconds. As far as I can tell, none of these is used by the PayPal program as it now starts up and runs its refund, invoice, tab-sync and location jobs. Before I delete each one, I will confirm that with a search across the solution.

These helpers carry behaviour nobody is vouching for. Runden rounds halves toward positive infinity because it uses Floor plus a remainder test, so -2.345 comes out as -2.34. Rappenrundung ignores its dec argument entirely. IsValidEmail rejects any top-level part longer than four letters. CreateFont treats a size above 100 as a lost separator and divides it by 100. waitSeconds spins on DoEvents and silently skips the wait in the last five seconds before midnight. None of this is relevant to PayPal, and keeping it invites someone to call it and inherit the quirks.

I am removing the helpers outright. I considered marking them obsolete, and I considered fixing the rounding and the e-mail pattern, but both options keep or create code that no caller needs. Fixing the quirks would also be a change of behaviour with nothing to test it against. If a later feature needs rounding or font storage, it can get a deliberate implementation then. Once CommercialRound goes, the IsRappenrundung property and its backing field have no purpose, and the same holds for iDecimalSeparator once CreateFont goes. So the whole Declarations region goes too. I will rewrite the class summary so it no longer mentions fonts and rounding.

The risky cases are members other code may reach. CommercialRound and waitSeconds are Friend, so any caller would be in the same assembly, and a build will show it at once. The Public ones could in principle be used by another project that references or links this class. I need to check every project that includes this file, not just the PayPal one. After the removal, the file's Imports of System.Globalization, and whatever brings in Font and FontStyle, may no longer be needed by anything left in the file. I'll look at those and drop what becomes unused.

The surviving members stay as they are: TeststringLen, the remaining INI functions, CompactDatabaseJet, SHA1StringHash and the work-log code. Only deletions touch this file, so their behaviour cannot change. Nothing else in the file should need adjusting beyond the summary and possibly the imports.

For verification, the main check is that the solution still compiles, which proves no caller depended on the removed members. Beyond that, the PayPal end-to-end tests should still pass unchanged, since they exercise the program's real paths through this class. Those tests cover a released refund job being marked done while an unreleased one stays untouched, an unknown payment ending in INVALID_RESOURCE_ID, an invoice job failing with PAYMENT_NOT_APPROVED, open tabs syncing into PayPalCustomer, and the location being reported open. I won't add tests for the deleted helpers.